Screen-frame region averages (ScreenFrame.Avg) can be computed two ways: directly from the pixel array, or from the precomputed data built by Prepare(). Nothing currently checks that these agree. An off-by-one at a region edge, a fractional bound, or the bottom-row weighting could make the fast path differ without anyone noticing. I want a regression test showing both paths return the same averages on a known frame, and showing that bottom weighting behaves as expected.

ScreenFrame holds W, H and an interleaved RGB Pixels array of doubles. Avg takes fractional bounds x0, x1, y0, y1 plus an optional bottom flag that weights the lower rows more heavily. After Prepare(), Avg probably switches to a summed-area (integral image) lookup. That is where bugs tend to appear: inclusive versus exclusive edges, fractions rounding to pixel indices, and the bottom weighting, which no longer maps to a simple rectangle sum. No production code needs to change. I only need a test in the existing suite, so I am not touching ScreenFrame itself.

I'll build a small 8 × 4 frame whose expected values are easy to reason about: red on the left half, blue on the right, and a white bottom row. The test has three parts. First, one exact assertion: the left half over the top three quarters is pure red on the prepared frame. This catches a fast path that is consistently wrong in a way a comparison alone might miss. Second, an unprepared and a prepared frame sharing the same pixels, compared over several regions: the full screen, a region with fractional bounds that don't align to pixels, and one touching the bottom-right corner. Each region is checked with and without bottom weighting, with a tight 1e-9 tolerance and a message naming the failing case. Third, a check that bottom weighting raises the whole-screen green, pulling the average toward the white row, so the flag can't silently become a no-op in both paths.